When Login or a request that comes back with an error code throws, the HTTP response is never closed. Mono allows only two connections per server, so a few failed calls stall later ones. Failed requests must release their connection so following calls stay fast.

In Login, the `_webResponse_` from `GetResponse()` is closed only near the end, just before `_client_` is set to null and `_sessionID_` is returned. Every exception thrown between the request and that point skips the close. An example is the "# null session ExID" ET_USERNOTFOUND path. The leaked connection stays held. The same happens in the request routine around line 663: when `_error_code_` is non-null it goes on to map the code and throw, and it never closes `_webResponse_`. Since Mono keeps only two connections per server, a third call has to wait.

For Login I'll close the response right after `GetResponse()`. The code after it probably reads only the cookie container and never the body, but I still need to confirm that. In the error branch I'll close it at the top, before the mapping that throws. The test should make several failing calls: two logins, a GetPriorList and a MarkStudy with a stranger session. Then a valid login plus GetPriorList must still return quickly, which I'll bound with a Stopwatch.